Record lookups throughout the import code call Find with bare numbers for the comparison mode: 1 for an exact match, 5 for "greater than", 6 for "greater than or equal". Nobody reading a call like SOHEADER.Find(ref FOUND, 5, 4) can tell which argument is the mode and which is the key number, or what 5 means, without looking up the data-access layer. I'd like every Find call to state its comparison mode by name, so the lookups are self-explanatory and new code is less likely to pass the wrong number. Behaviour must not change at all.

Every lookup in this file follows the same pattern: Clear the record, set the key fields, then call Find with FOUND by reference, a comparison mode, and a key number. Exact lookups on ARMASTER, ARDELIV and SYSEXCHN use mode 1 with key 1, and the existing-order check on SOHEADER uses mode 1 with key 2. The duplicate-PO search on SOHEADER uses mode 5 with key 4. It sets DEBTOR and CUST_ORDER, positions on the next record, and then compares CUST_ORDER and DEBTOR itself to confirm the hit. After finding a STATUS 9 order it calls mode 5 again to move on. That pattern only makes sense if 5 means "greater than". Elsewhere, SYSCONT is read with 6 on key 0, which fits "greater than or equal", i.e. take the first control record. The numbers work, but they sit right next to the key number, and both are small integers, so the two are easy to swap.

I plan to introduce named constants for the modes in use, EQ for 1, GT for 5 and GE for 6, and use them in every Find call. I prefer this to an enum because Find's signature probably takes a plain integer today. Changing that signature would spread into the data-access classes and every caller at once. Constants keep the argument type and value identical, so the compiled calls behave the same. Where the constants live still needs a look. They have to be visible in each class that calls Find, so probably somewhere shared, and they must not clash with any existing member called EQ, GT or GE.

The key number stays numeric. That is a per-table index choice, and naming it would be a separate job. The risky part is mapping each literal correctly. Any 5 turned into GE, or 6 into GT, would quietly change which record SOHEADER or SYSCONT lands on. The duplicate-PO loop is the most sensitive spot, because a wrong mode there could find or skip a matching order. I also need to sweep the other import and helper classes so no literal mode is left behind, including any modes other than 1, 5 and 6 if some call uses them.

A test should pin the constant values to 1, 5 and 6. It should also check that existing imports behave the same: debtor lookups still fail on unknown codes, existing orders are still detected by ORDER_NO, and the duplicate-PO search still skips STATUS 9 orders and confirms DEBTOR and CUST_ORDER.